The NEN 7120 project overview table has a fixed size, so it holds at most six project information entries. With more entries, the rows past the end have nowhere to go. The table should grow so that every entry and every following fixed row fits.

Right now projectTabel is built as a TabelElement with a hard 60 rows and 4 columns. The layout is three title rows, then one row per ProjectInformatie entry, then 51 fixed rows, so the last index used is 53 + n. Sixty rows cover indices 0 to 59, which means n can be at most 6. A seventh entry pushes the fixed block past the last row. Depending on how TabelElement handles out-of-range cells, that probably throws or drops content. I'd still need to check which one it is.

The simplest fix is to size the table from mProjectInformatie.Count. The table needs 54 + n rows, and I keep 60 as a floor so that layouts with six or fewer entries don't change. I take the larger of the two rather than always using 54 + n, because a smaller row count could change how the table renders in the common case. I'll also rewrite the comment so it no longer states the six-entry cap.

A test should build the table with six and with seven or more entries. It should check that the row count is 60 for the first case and 54 + n for the second, and that the last fixed row comes out filled.